The example program for the special-price library (007) cannot exercise the overwrite path. It acts as the parent application and calls ClassSpecialB.ShowForm, but it always passes an empty before-code and leaves the price-table and price-save tables empty. So nobody can use it to see how the form behaves when it reopens or overwrites an existing price code. The program should accept an optional fourth argument, the price code being overwritten. It should then load that code's existing rows from LpVal.mdb, as a real parent would, and hand the code to ShowForm.

Today Main reads up to three arguments: the special code, the price code and the auto-calc condition. It builds empty DataTables for DataTableValCode (Code, vName, vStand, vStand2, vQuite, vUnit) and DataTableValSave (ValCode, Code, ID, Quantity1). It then calls ShowForm with an empty string in the seventh position, which I take to be the before-overwrite code. A real parent fills those two tables from the existing price table before it calls. Because the example never does, the library's overwrite handling gets nothing to work from. The new SpecialTests case for reopening a saved code points to the same concern. The library has to restore saved inputs, and the example should make that path reachable by hand.

I want an optional fourth argument, sBeforeVal, defaulting to an empty string like the others. The usage comment and the error message must both name it. When the argument is empty, nothing should differ from today. The tables stay empty and ShowForm still gets an empty string, because sBeforeVal is empty. When the argument is set, I fill both tables from LpVal.mdb in the year folder. The head row comes from Val plus the first three characters of the code, filtered on Code. The detail rows come from the same name with an "s" suffix, filtered on ValCode. This matches the Val150s naming the tests use. The detail column is stored as Quantity, so I alias it to Quantity1 to fit the existing table's column.

For database access I reuse the library's own COM class, EldeBex.LpSpe2023b.ClassHandleDatabase, through late binding. That keeps the example free of a direct provider dependency and means it goes through the same connection path the library uses. I set ConnectionPath, run the two selects, then call ConnectionDispose. Both queries do the same thing, so a small SelectRows helper gets a data adapter from db.DataAdapter and fills the table. The helper adds the value as a parameter instead of splicing it into the SQL, and Fill appends rows to the existing columns. I still need to check how DataAdapter treats the connection argument passed by reference as Nothing. I also need to check that positional "?" placeholders line up with a parameter named "Code" on both queries.

The table name is built from Left(sBeforeVal, 3). A code shorter than three characters, or one whose table does not exist, will make the query throw. That is acceptable for a hand-driven example; I won't add guards. If the code has no matching rows, the fill simply leaves the tables empty, which behaves like a new code.

For testing, running with three arguments should give exactly the current behaviour. Running with a saved code as the fourth argument should fill the tables with that code's head row and detail rows, with Quantity arriving as Quantity1. The form should open showing the saved inputs, and the printed new code and used-criteria list should still come out.